Nature resources can't yet be handled by the code that scans for and picks targets for gathering and attacking, because they don't answer the questions that code asks: open, on, land, position, area, nearness, attackable, in the trigger. They should answer with sensible defaults so they can be picked up.

Right now this type exposes natureResourcePosition and has a CanBeAttack check, plus a member above that returns default. It probably doesn't provide the query surface the target scanner expects from other resource kinds. The need is to give it that surface so it can be treated the same way. Most answers are fixed defaults. It is always open and on, it is never bare land, it has no ground area (0f), and it always counts as inside the scan's attack trigger. The pivot is simply natureResourcePosition. IsAttack just forwards to CanBeAttack, so that rule stays in one place.

For IsNearByPosition I compare squared distance against radius * radius, which avoids a square root. The check is inclusive, so a point exactly at the radius counts as near. A negative radius squares to a positive number, so callers should still pass a non-negative value. Other files need updating to call these members; I still need to look at where the scanner consumes them and whether this type must declare an interface.

Tests should pin down several things: the inclusive boundary in IsNearByPosition, that a point just past the radius is not near, that IsAttack matches CanBeAttack, and that the fixed defaults hold.